The lesson block model uses opaque member names for its child collections: Meblocks for questions, Oblocks for slides and Loblocks for references. Readers cannot tell what each holds, and tests and views that walk a lesson's questions read poorly. Those collections should have self-describing names, with every caller updated so the app and tests still build and behave the same.

Today every caller reaches a lesson's questions through LearnBlockV2.Meblocks. In this test file, the flashcard favorite test passes Blocks[0].Meblocks to FlashcardVC. The flagged-questions test bookmarks lesson.Meblocks[0], and the notes test takes Blocks[1].Meblocks.Last(). The name says nothing about its contents, and the same holds for Oblocks and Loblocks elsewhere. I am renaming rather than adding aliases beside the old names. Aliases would leave two ways to reach the same list and keep the confusing name alive. The rename keeps the indexing, Last() and Contains calls working as before.

Meblocks becomes AllQuestions, Oblocks becomes ChildSlides and Loblocks becomes ChildReferences. The callers are probably spread across iOS model code such as the Questions property and CreateTest, the slide lookup in SetSlide, and several test files, so all of them must move together or the build breaks. Behavior should not change. The existing tests for bookmarking, notes and flashcards, once renamed, are what confirm that the same questions are still reached.